The main form's cursor statistics dock panel should host the multi-statistics panel instead of the cursor-only statistics panel. The form also needs to build again: several of its imports name namespaces it no longer uses or that no longer resolve.

Right now the form creates a PanelCursorsStats from ENVIS.App.UI_panels, docks it with Fill and adds it to dockPanelCursorsStats. The wanted view is PanelMultiStats, so I construct that instead, passing the same `this` argument and Dock setting. The field panelCursorsStats and the dock panel keep their names. I still need to check that the field's declared type accepts the new panel, and that any later calls made through panelCursorsStats exist on it.

The imports are the other problem. GuiHelper is imported as if it were a namespace. The sibling GUI code sits directly in the QUADETOR.GUILib namespace, so GuiHelper is probably a static class there, and I import it with using static. ENVIS.App.Properties, ENVIS.FacadeLib, QUADETOR.GUILib.Reports, QUADETOR.Network, QUADETOR.Securrity and QUADETOR.SMP look unused or stale in this file, so I drop them. A clean build is the main check. After that, opening the form should show the new statistics panel filling dockPanelCursorsStats.